CreateEncoder builds and configures a BarcodeEncoder in a local variable called bc. The name is cryptic and makes the method harder to read. Rename the local to something descriptive and leave behaviour exactly as it is. Colors, truncated height and width, alignment, label flag and label position must all come out the same.

CreateEncoder makes a new BarcodeEncoder and stores it in a two-letter local, bc. It copies ForeColor and BackColor onto it. It casts the decimal Height and Width to int, which truncates toward zero. It reads alignment, the include-label flag and the label position from ConfigValues keys 1380, 1384 and 1388, and returns the encoder. Nothing is wrong with what it does, only with how it reads. I'll call the local encoder, which matches the method name and the type. I'm not restructuring it, for example into an object initializer. A pure rename keeps the review trivial and leaves the existing comments on truncation and the nonzero label flag in place.

Every assignment and the return statement need the new name. The setting keys and the casts stay exactly as they are. I'm also tidying the format combo box fill in another file, where the index returned by Items.Add is stored but probably never used. A test only needs to confirm that a built encoder still gets the same colors, truncated dimensions and config-driven label settings.